The TrackBuilder3x3 layout code, like its sibling track builders, is noisy in ways that have nothing to do with the track it builds. Every component lookup is written as base.GetComponent<...>() even though the class never hides GetComponent. The fade loop at the end spells out UnityEngine.GameObject while the list above it uses plain GameObject. This makes the level sequences harder to read and compare across builders. The code should read cleanly and consistently, and the generated track and difficulty behaviour must stay exactly the same.

Right now GenerateNext in TrackBuilder3x3 gets its WallSimple and Slash builders through base.GetComponent. It also calls base.GetComponent for RampDown, Ramp, GroundSimple and Slash inline while it lays out the sequence. The base qualifier does nothing here. GetComponent is inherited, and I'm not aware of any override on TrackBuilder that base would be steering around, so a plain GetComponent call reaches the same method. The same applies to the foreach over fadeOutList, which names its element type as UnityEngine.GameObject. The list itself is declared as List<GameObject>, so the short name must already resolve to that type in this file.

The fix is to drop the redundant qualifiers and change nothing else. I'm deliberately not adding further cleanups such as reusing slashBuilder where the code calls GetComponent<Slash>() a second time, or caching the Ramp lookup that runs three times. Those refactors would be reasonable, but I want this change to be purely syntactic, so that anyone reviewing the builders can confirm the layout is untouched at a glance. The same reasoning applies to the UnityEngine.Random.Range call. UnityEngine.Random stays qualified because a using System would make plain Random ambiguous, so I leave it alone. this.difficulty also stays as it is, since this doesn't hide anything and isn't part of the base/namespace noise.

The sibling builders carry the same pattern and should get the same treatment so the family stays uniform: 3x4, 4x1, 4x2, 4x3 and probably others. In 4x3 there is also a multi-line new int[] initializer passed to Ramp.Generate, which can collapse onto one line without changing its value. I need to watch for any builder where base.GetComponent might really be needed, meaning a subclass that declares its own GetComponent. If none exists, the rewrite is behaviour-neutral everywhere.

Since nothing semantic changes, the tests to pin down are about equivalence. Fix the random seed and build the 3x3 track at difficulty 0 and at difficulty above 0. Then assert that the same sequence of pieces is generated, and that FadeOutAction is attached only to the walls collected in fadeOutList, only when difficulty > 0. A compile of the whole project also confirms that no GameObject or GetComponent reference has become ambiguous.